When a single cast ends, either because the user stops it or because the pipeline dies on its own, the local speaker stays muted or redirected. The computer's own audio should come back whenever casting ends, unless a multi-cast is still running and needs it.

Right now, KillLocalProcess stops _cast and clears it. The death callback given to StartCast logs a warning and raises PipelineDiedUnexpectedly. Neither path gives the speaker back, so audio stays taken after a single cast ends. The receiver is handled separately and is not the issue here. I'll call RestoreLocalAudio in both places and guard each call with !IsMultiCasting, because a multi-cast that is still active probably still relies on the redirected audio. I prefer this to leaving the restore to the callers of PipelineDiedUnexpectedly or KillLocalProcess, since the service owns the audio capture and some callers would likely forget.

A few things still need a look. Both paths can run for the same cast, for example when the pipeline dies and is then killed, so RestoreLocalAudio has to tolerate being called twice. The callback probably fires off the UI thread, so any threading assumptions inside RestoreLocalAudio need checking. The multi-cast stop path should restore audio once the last target ends. Tests should cover a few cases: a kill or pipeline death during a single cast restores audio, the same events during a multi-cast leave audio alone, and calling restore twice has no side effects.